The small-parts tests check a level's disasters by building the level and disaster states, the animals' freeze components and an entity world by hand, then ticking them frame by frame. That shows the classes work on their own. It does not show that a player meets these things in the real game. I want the same suite to play through the game host from a new player onward. It should cover the localized texts from the shipped locale file, the FX for field actions, the cheat keys depending on the cheat file, and day 5's cold freezing animals at its time. These tests also share Unity's static state, so they must not run in parallel with other tests.

Right now `DisastersComeAtTheirTime` builds its own world. It creates a `World`, a `ScriptableLevelDescription` with a bear at 30 seconds at (0, 0, 15) and a cold at 60 seconds that freezes two animals, a started `LevelState`, and a `LevelDisastersState` with a prefab table. It adds three ducks with `AnimalFreeze`, each converted into an entity. A local `Run` helper advances `PlayerLoop` and ticks both states. The test then asserts the bear clone's spawn time and position, and that exactly two animals and two `AnimalFrozenData` entities are frozen after the cold. All the wiring, including the `Disaster` helper that sets private fields, lives in the test. So it pins my reconstruction of the level, not the level a player actually loads.

I'll replace it with one test that drives the game the way the other rewritten suites now do: press, click, type, wait, and read back `texts` and `objects`. For localization I won't hardcode English strings. I'll read `StreamingAssets/Localization/English/locale.csv` next to the test binaries, split each line on ';', and keep rows that have at least two fields as key and value. Then I'll check that the new-player question, the settings title, the spring season label and day 1's first tutorial line show those values. That ties the test to the shipped file rather than to a copy of it.

The same first session covers FX and the cheat gate. Clicking the grass field should leave an `FxWaterDrops(Clone)`, and no Fx objects should remain two seconds later. Three more clicks use up the well, and the next click gives `FxActionNotAllowed(Clone)`. That session has no cheats, so pressing Alpha2 must leave the money at 250. A second session is created with cheats and tutorials off, and it wins days 1 through 4. On day 5 the same key does raise the money, to 1600.

The cold needs care. The cold comes a minute in, as the test's comment says, and I want to see that two animals freeze. But the day's own four animals starve if nobody feeds them. After a 40 second wait the counter reads 0, so none of them lived to freeze. I'll buy three ducks and wait 35 more seconds. The count should then be 2: the two frozen ducks stay alive while the third starves. Clicking `Duck(Clone)#1` and `#2` should spawn `FxIceClick(Clone)`, which is how a player sees that they are frozen. The old bear-at-30-seconds check doesn't carry over to this path. I accept losing it here rather than keeping a hand-wired scenario next to the played one.

Because this test, like the profile, UI element and delivery tests, touches the default World, live objects and the player loop, the class joins the shared Unity collection so xunit runs those tests one at a time. The unused usings (Core.Level, disasters, NavMeshAgent, Zenject, TMPro, EnumedArray and so on) go away along with the `Disaster` helper. The audio and highlight tests below stay as they are.

The test should pin down behaviour a player can observe. That means exact locale values at known UI paths, FX appearing and clearing, the cheat key doing nothing without the cheat file, and the counter showing exactly two survivors after the cold with ice FX on click. It should not depend on internal field names. I still need to confirm the locale file is copied to the output directory under that path.